Reference numbers for new service desk tickets come out wrong. The next-sequence value that a desk's reference number is built from is not the real value from the sequence procedure. Each ticket should get the correct next number for its desk's sequence, so that references are right and do not repeat.

Right now the code calls dbo.sp_GetNextSequence through ExecuteDataReader, passing assigneeFKParm and an output parameter, sequenceParm, that is preset to 0m. It then casts sequenceParm.Value to decimal before calling dr.Close(). With SqlClient, output parameter values are only filled in once the data reader is closed. Read before that, the value is still the 0m placeholder, or at best unreliable. So nextSequence is probably always zero, and the reference number is built from that zero. The comment also wrongly says the value is read before the reader closes.

The fix is to close the reader first and read the output parameter after, and to correct the comment to match. I could have switched to ExecuteNonQuery, but I am keeping the reader call to limit the change. The code that builds the reference with the StringBuilder, both the "{" prefix case and the six-digit padding case, stays as it is. A test should call the code twice for one desk and check that the numbers are non-zero and go up in order, both with a plain prefix and with a templated one.